Tidy up two small bits of noise in the equipment upgrade cell. One is a redundant integer cast when the next level is computed from the list index. The other is a throwaway local used when the stored deal level is bumped after a successful upgrade. Behaviour must stay exactly the same. The goal is simply code that is easier to read.

In the cost display path, `level` is built by casting `nListIndex` to `int` and adding one. The `int level = nListIndex + 1` form only compiles if `nListIndex` already converts implicitly to int, so the cast does nothing. That is probably the case, but I'll confirm the declaration before dropping it. The value then feeds `listIndex = level - 1` and the lookup into `CSVParser.EquipUpgradeData`, and none of that changes. In the upgrade handler, once `ReduceItems()` succeeds, the code copies `GameData.currentDealLv` into a local only to write back the local plus one. A compound `+= 1` says the same thing directly.

One thing to check is what `currentDealLv` is. If it is a property with side effects in its getter or setter, `+=` still calls get once and set once, so the order of calls is unchanged. The sound, `setCell()` and the animation trigger still run after the increment. Nothing else needs to change. A quick check is that one upgrade still raises the level by exactly one and that the displayed cost row stays the same.